The CSV 2.0 export for data subscriptions declares its SubscriptionId column as related to the wrong builder. It points at SubscriptionDataBuilder rather than the subscriptions file. The relation metadata should name the correct related file and identity column, so the exported schema links rows properly and the project builds against the current builder names.

Today the SubscriptionId column in this export builder carries a CsvRelation whose CsvFile and Column come from SubscriptionDataBuilder.FileName and SubscriptionDataBuilder.IdentityColumnName. The builder that owns the subscriptions file is SubscriptionsDataBuilder, plural. The singular reference is therefore either stale or points at a different file. The seat group export has the same singular/plural mismatch with SeatingPlanDataBuilder against SeatingPlansDataBuilder, so this looks like a naming alignment across several Csv2_0 builders rather than a one-off. I'll fix it by referencing the plural builder's FileName and IdentityColumnName. Hardcoding the file name string would break again on the next rename.

The SeasonId relation to SeasonDataBuilder stays singular, and I won't touch it. The LocalizedNames for SubscriptionId use a.SubscriptionTypeId, which looks odd for that column. I'll leave it alone here. I still need to grep for any other remaining SubscriptionDataBuilder references and confirm whether that class still exists. A test should assert that the SubscriptionId relation resolves to the subscriptions file name and its identity column.